When saving an edited paragraph back into a DAISY book, a failure while writing the heading text into the content file is silently ignored. The save continues as if it worked. The user should be told the save failed, with an error shown and the editor left open, instead of believing the book was saved.

EditDocPart catches failures and returns an empty string. In mode 2 it writes sText into the heading that matches the paragraph's anchor and saves the content file. The save path discards its return value and goes straight on to SaveImageDAISY. One known failure is a text element without an id: node.Attributes["id"].Value throws, and the method quietly yields "". The caller cannot tell this from success, and "" is probably also a legitimate value from other modes. So I am changing the failure return to null and having the save path return false when EditDocPart returns null. Presumably the caller already turns false into an error message box. That needs checking, as does every other caller that compares the result against "".

The failure can leave data.sUrl already split while sBody and sXml are unchanged, so the state is not cleanly rolled back. I am not fixing that here. The test should delete the smil after the user starts editing, press the overwrite-save button, and expect a message box titled "エラー". After OK, the editor should still be open and the user can leave without saving.